Several data-access classes in the core library each carry their own private copies of the same small helpers: one that builds the "first N rows" clause, one that builds the clause for a page of results, and the cleaning of comma-separated id lists before they go into an IN (...) list. The copies can drift apart, and the shared paging method already treats a bad page size differently from the per-class copies. I want one shared implementation for each, used everywhere, so that top, paging and id-list handling behave the same in every listing and delete method.

In this class the delivery and tracking code carries a private Limit(top), which returns " LIMIT " plus top for a positive top and nothing otherwise. It also carries a private Paging(pageIndex, pageSize), which clamps a negative index to 0, sets a non-positive size to 20 and returns " LIMIT offset,size". The warehouse class has the same two helpers, and the shipping class has its own Limit. The delete methods clean their id strings through AreaCenter.CleanIds. Another class has a private IdList that keeps only the parts that parse as int. DbHelper.Page builds its LIMIT inline: it clamps a negative index but leaves the page size alone, so a size of 0 produces "LIMIT x,0" there, while the private Paging copies would turn it into 20. That mismatch is the clearest sign that the copies are already drifting.

The clause builders belong next to DbHelper.Where and DbHelper.OrderBy, because every query here is built as Where + OrderBy + limit clause. I will add public static Limit and Paging to DbHelper, with the same bodies the private copies have now, and make DbHelper.Page call Paging. I could instead make one of the entity classes' versions internal and share it, but that would tie warehouse or shipping code to delivery code for a purely SQL concern. DbHelper is the natural home.

For ids, I will use Utils.GetIdList from Symevik.Common rather than routing every class through AreaCenter. Borrowing AreaCenter.CleanIds ties unrelated classes to the area code, and a general id-list helper fits a common utility better. Each affected file needs a using for Symevik.Common. Before I switch, I still need to check that GetIdList has the same contract the callers rely on: integers only, comma-joined, and an empty string when nothing is valid. DeleteDelivery, DeleteTrack and the other delete methods return early on string.Empty, and GetShippingConfig(orderIds) drops its WHERE entirely on an empty list. If GetIdList returned something else for empty input, such as null or "0", those guards would misbehave.

There is one edge case to note. DbHelper.Page callers that pass a pageSize of 0 or less will now get 20 rows instead of an empty page. That matches what the per-class paging overloads already do, so I think it is the right unification, but I should check callers of Page for anyone depending on a size of 0. A negative pageIndex still means the first page. A top of 0 or less still means all rows.

Other files also need the same swap: the warehouse class, the shipping class, and the class with the private IdList helper, whose callers must move to the shared one. Once nothing calls AreaCenter.CleanIds, it is probably dead, but I will search for remaining callers before touching it.

Tests should pin down the shared helpers and the edge cases above. Limit(0) and Limit(-1) give an empty string, and Limit(5) gives " LIMIT 5". Paging(-1, 10) gives " LIMIT 0,10", Paging(2, 0) gives " LIMIT 40,20", and Paging(1, 15) gives " LIMIT 15,15". For the id list, input like "3, 5,x" should yield "3,5", and null or an all-invalid input should yield an empty string, so that the delete methods do nothing. DbHelper.Page should produce the same SQL tail as the per-class paging overloads for the same arguments.